In the person dialog's event lists, the birth event is labelled "Birth" in both the general list and the birth-related list. It should read "Born" in both, so the wording is the same wherever the birth event appears and a choice made from either list matches the birth fact.

The dialog keeps its event choices in fixed string arrays. Today m_arrÜldine opens with "Birth", and m_arrSünd has "Birth" as its seventh entry. The other arrays (m_arrSurm, m_arrRistimine, m_arrJudaism) never use that word. So the fix is to rename the entry in exactly those two places to "Born" and leave every other item and its position alone. If anything picks from these lists by index, keeping the order means it still lands on the same event.

I am not adding a mapping from "Birth" to "Born" wherever the text is read. That would leave two names for one event. If other code compares these strings with the name of the birth fact, it probably expects "Born", and I still need to check that and search the project for other literal uses of "Birth". m_arrSünd also lists "Baptism" twice. That is unrelated, and I leave it as it is. A test should confirm that both lists offer "Born" and no longer offer "Birth". Other work in this batch, such as the test that typing "Estonian" into the Citizenship box is kept and saved as the fact, needs to keep passing alongside this.